When the zone reaches its dispose step, it disposes the current player even when that player is followed by the clock and has no stream to stop. Only position-followed players should be torn down. The two-track playback test should require only the track starts it checks.

Right now the `PlayerState.Dispose` case calls `_player?.Dispose()` every time, then clears `_player`, `_playerItem` and the overlay players. A player whose progress comes from the clock, where `_playerQuery` is not `QueryPlaybackMethod.GetPosition`, has no stream behind it, so disposing it does no useful work. It probably interferes with whatever plays next. I want to guard the dispose call on `GetPosition` and keep the nulling of `_player` and `_playerItem` and the overlay handling unconditional. That way the zone's state is reset the same way whatever kind of player it had. I could instead make `Dispose` a no-op inside the clock-driven player. But the zone already knows the query method, so the choice belongs where the state machine makes it.

The playback test waits up to 30 seconds for at least three starts. Yet it only asserts the first two names, `t1.wav` then `t2.wav`, and the gap between them, which comes from BassPlayer reporting by position that the 3 s file finished. Requiring a third start ties the test to behaviour it never checks, so I'm lowering both the wait and the count assertion to two. The assertions on order and gap stay as they are.